In TPShowFPS's Update method, the local holding the current real time is named `si`, which tells a reader nothing. Give it a name that says it holds the current time, so the FPS counter is easier to follow, with no change in how it behaves.

Update increments frames, then reads Time.realtimeSinceStartup into a local called `si`. It compares that against lastInterval plus updateInterval. Once the interval has passed, it lazily sets up the gui text object and computes fps as frames divided by the elapsed time. It derives ms from fps, guarding against division by zero with Mathf.Max, writes the text, resets frames and stores the time in lastInterval. The name `si` is unclear, and it is used in three places: the interval check, the elapsed-time divisor and the lastInterval assignment.

I'll rename it to `timeNow` at all three uses, because it is the current real-time reading. This is purely a rename. The comparison, the division and the formatting strings ("f1", "f2") stay exactly as they are. The local is scoped to Update, so nothing else in the project refers to it. No test is needed beyond confirming that the displayed ms/FPS text is unchanged.